The Whois control no longer builds against the current core library. The core now exposes the Whois engine, and the callback interface the control implements for events, under different type and member names. The control still refers to the old ones, so every property, method and event bridge fails to resolve. Please rebind the control to the core as it is now. The public surface must stay exactly as it is: the same properties, defaults, methods, events and exception wrapping, so that existing pages and designer-serialized settings keep working.

Today the control holds a `WhoisCore` instance in `obj`, creates it in the constructor, and implements `WhoisImpl` so the core can raise events back through `FireConnected`, `FireConnectionStatus`, `FireDisconnected` and `FireError`. Every public property getter and setter, plus `Config`, `DoEvents`, `Interrupt` and `Query`, forwards to a descriptively named core member such as `get_DomainInfo` or `set_FirewallPort`. The core now exposes the engine as `ipw61az` and the callback interface as `ipw61do`, with short member names whose meaning is unclear. None of the current references resolve.

The fix is a rebinding only. I change the field type and the constructor to `ipw61az` and the implemented interface to `ipw61do`, then point each forwarding call at the matching core member. I am deliberately not adding a translation layer or an adapter that restores readable names. The control is already the thin adapter between the public API and the core, and a second layer would only add indirection. The wrapping pattern stays unchanged: catch `ipw61cs` and rethrow as `BribeNexWhoisException`.

The real risk is the mapping, because the new names are heavily overloaded and are told apart by signature. `a()` is `Interrupt`, while `a(j2cs)` sets `DefaultServer`. `b()` reads `DomainInfo`, while `b(j2cs)` sets `Server`. `c()` reads `DefaultServer`, while `c(j2cs)` runs `Query`. `d()` and `d(j2cs)` are the `Domain` getter and setter. The event callbacks work the same way. `ipw61do.a(int, j2cs)` is Connected and `a(j2cs, int, j2cs)` is ConnectionStatus. `b` is Disconnected and `c` is Error. Getting one arity wrong would still compile and quietly route a call to the wrong place, so I check each pairing against the core's signatures rather than trusting the order. The `FirewallType` setter maps to a member named `as`, which is a C# keyword. It has to be written `@as`, both in the constructor defaults and in the setter.

The constructor defaults must survive intact. The comment there says they must agree with the `[DefaultValue]` attributes, or the designer will serialize spurious values. So the values stay as they are: `whois.internic.net` for DefaultServer, empty strings for the string settings, 0 for FirewallPort and FirewallType, and 60 for Timeout. Only the member each value is sent to changes. The `FirewallType` getter keeps casting the core's int straight to `WhoisFirewallTypes`. I leave that behaviour alone here, since this change is about binding, not validation.

Other places that name the old core type or interface probably need the same update, such as other components built on this core or code that touches `obj` from elsewhere in the assembly. I still need to search for remaining references to `WhoisCore` and `WhoisImpl`. I also need to confirm that the explicit interface implementations cover every member `ipw61do` declares, not just the four events this control raises.

A test should pin down behaviour rather than names. A freshly constructed control should report DefaultServer `whois.internic.net`, Timeout 60, FirewallPort 0 and empty strings for the other settings. Setting each writable property and reading it back should return the same value, which would catch any crossed getter and setter pair. That matters most for Domain versus Server versus DefaultServer and for the firewall fields. DomainInfo should be readable. Interrupt and Query should reach the core without throwing on a plain control, or else surface as `BribeNexWhoisException`. If a fake core can drive the callbacks, each of the four events should reach its own handler with the status code and description passed through unchanged.